In the activity list, the info row chosen for an activity is wrong when a row whose Param2 matches the activity is followed by rows that don't match. The later row wins and the activity shows the wrong content. A matching row should be kept once found.

The loop over the info rows for mActivity.m_iType sets activityIndex whenever a row's Param2 equals m_iParam2. A row that also has a non-zero Param stops the scan. The else branch, though, sets activityIndex = j for every non-matching row. So when a match with a zero Param is followed by any non-matching row, the match is overwritten. The result is simply the last row, not the last matching one. The comment above the loop describes this "every row sets it" behaviour and needs rewriting to match the new rule.

My fix is to guard the else branch. A non-matching row only takes activityIndex while it is still -1 or while the row it points to does not itself match Param2. I re-check the stored row's Param2 through GetValue rather than add a separate flag, which keeps the change inside one condition.

Edge cases:
- With no rows, activityIndex stays -1.
- With no matching rows, the last row still wins.
- With several matching rows, the last match wins unless one with a non-zero Param breaks first.
- int.Parse on a non-numeric Param still throws.

Tests should check each of these, especially a zero-Param match followed by a non-matching row.